Three test classes each carry their own private way of answering the program's dialogs. The backup tests answer one named file dialog, the sweep tests answer file dialogs by typing into them, and the chart tests answer colour and file dialogs. The shared task is done differently in each, so a fix in one does not reach the others. Typing a path and pressing Save/Open also touches ~/.recently-used, which runs sharing a home can leave unreadable. I want one shared way to answer file and colour dialogs and to drive a modal window, used by all of these tests.

Today BackupTests holds a private FileDialogAnswer bound to one specific FileDialog, such as Form_Backup.SaveFileDialog or Btn_file.OpenFileDialog. Its timer reads the dialog's private "form" field by reflection. Once that form is visible, it records the offered FileName, sets the wanted path, invokes the private CleanupOnClose and sets DialogResult to OK. This skips the Save/Open button and so never writes ~/.recently-used. BackupTests also has WithDialog: a timer waits until the window is visible, runs the action, captures any exception, always closes the window, and rethrows after the click that opened it returns. ChartTests has CommonDialogs, which fills the combo boxes and presses OK or Save, and a WhileShown that hooks the Shown event. SweepTests has FileDialogs, which types the path and presses the dialog's button.

The backup approach is the sound one. The sweep and chart helpers press the real Save/Open button, and that drags in the ~/.recently-used write. ChartTests' WhileShown relies on Shown, which fires only the first time a form is displayed. A window that is shown again, as Form_Backup and Btn_file are across tests, would never get its actions run.

So I am writing one public Dialogs class. It should not be tied to a single dialog instance, because the sweep tests queue several paths, such as save then load of the list file, and the chart tests need colour dialogs too. Its timer walks Application.OpenForms and picks visible, undisposed forms whose type is named "DialogForm". It reads each one's private "owner" field to find the FileDialog behind it. For a file dialog it dequeues the next path, optionally sets FilterIndex in place of the old TypeIndex, and then does the same CleanupOnClose and DialogResult closing that the backup helper does. If the owner is not a FileDialog, it presses the "OK" button, which covers the colour dialog. Offered keeps the name the last file dialog offered, so Backup can still return what the dialog proposed.

There are edge cases. When the queue is empty, a file dialog is left alone rather than answered with nothing, so a test that opens more dialogs than it supplied paths for will hang visibly instead of writing somewhere unexpected. The reflection names "owner" and "CleanupOnClose" are Mono internals, so any change to them breaks every test at once. With a single class, that failure at least surfaces in one place. Probably message boxes are not DialogForm instances and stay with MessageBoxes, but that needs a check. The OK lookup uses First, so a non-file DialogForm without an OK button would throw inside the tick.

WhileShown moves into the same class and keeps the timer-driven version from BackupTests, not the Shown-based one, so it works on every showing. It closes the window only if it is still visible, because actions such as Btn_backup may close it themselves. The exception is captured with ExceptionDispatchInfo and rethrown after the modal loop ends. The menu click becomes the open argument, passed as AddressOf ...PerformClick. In BackupTests, the Reflection and ExceptionServices imports go, and Backup and Restore become Using New Dialogs(file) around Dialogs.WhileShown. ChartTests and SweepTests drop their private helpers and construct Dialogs in their place. ChartTests' callers still need adjusting, from FileName/TypeIndex to path arguments and FilterIndex.

The tests that should pin this down are the existing ones. J19/J20 backup and restore should still round-trip, and Backup should still return the file name the dialog offered. The sweep list save/load should consume its two paths in order, and the chart image save should pick the PNG type through FilterIndex. Running these in parallel under a shared home should no longer trip over ~/.recently-used.